The serial-number entry form for sales (frmNewSN) still reads the customer code from the old sales form, frmPenjualan. When serials are entered from the sales form now in use, frmPenjualan2, two things come out wrong. The customer credit-limit check runs against the wrong customer, or against none. Price-group pricing from MKLPHARGA STD_JUAL is never applied. As a result, serials can get the plain MBARANG HJUAL price and skip the credit check. This form should take its customer from the sales form that actually opened it.

Today frmNewSN reads frmPenjualan.txtPelanggan.Text in four places. It passes it to BatasKreditPelanggan in both the first-serial credit check (guarded by bOtorisasiF4) and the second one. It also uses it twice in the MPELANGGAN lookup of KLP_HARGA, which decides whether snHarga is replaced by STD_JUAL from MKLPHARGA. Since sales are now done through frmPenjualan2, that default instance of frmPenjualan probably holds an empty or stale customer. The KLP_HARGA lookup then returns "", so the customer's price group is silently ignored. The credit limit is also checked for the wrong customer.

I'm switching these references to frmPenjualan2. This matches the related changes elsewhere in the project, which also point at frmPenjualan2 for RefreshGrid, txtRef, dtTgl, txtPelanggan and txtNamaPelanggan in the STATUS_SN update and the MKLPHARGA pricing. A cleaner design would pass the calling sales form or the customer code into frmNewSN instead of reaching into a default form instance. That is a larger refactor, though, and the rest of this code consistently uses default instances. So I'm keeping that pattern and only correcting which form is referenced. The bOtorisasiF4 logic and the CEK_HPP_SN_JUAL branch stay as they are.

Every frmPenjualan reference across frmNewSN and frmSNJual needs to move together. If any is missed, the customer, ref and date written to STATUS_SN could come from a different form than the one that priced the line. I still need to check whether anything still opens frmNewSN from the old frmPenjualan. For testing, open frmPenjualan2 with a customer that has a KLP_HARGA and enter a serial. The price should be the MKLPHARGA STD_JUAL and the credit check should run for that customer. A customer without a price group should get MBARANG HJUAL.